The agent integration tests each start a HardwareRequestManager for a location and then hand-write the same try/finally so that StopInfiniteLoop runs when the body fails. The pattern is repeated in every test. If someone forgets it, or gets it wrong, a failing assertion leaves an agent loop polling the server and disturbing the tests that follow. Starting an agent, running the test body and stopping the agent should be a single step that the tests can't get wrong. It should also match how Program runs the agent.

Today the Stand helper exposes StartAgent(location). It builds a HardwareRequestManager with the shared NetMgr, the location's name and "localhost", calls StartInfiniteLoop, and hands the agent back to the caller. Each test that uses it (the register devices test, the page scan test, the receipt print test and the errors test) then opens a try block, awaits LocationDevices, Queue and WaitForLog, and calls agent.StopInfiniteLoop() in a finally. The body of the test is the part that differs. The start and the stop are copied each time.

The root issue is that StartAgent gives the caller ownership of a running loop and leaves stopping it to caller discipline. Nothing in the type stops a test from skipping the finally. A loop left running would keep picking up queued requests for its location, and because everything goes through the one static NetMgr, it would probably interfere with the tests that run after it.

I'll replace StartAgent with WithAgent(Location, Func<Task> job). It starts the loop, awaits the job inside try, and stops the loop in finally. Each test then wraps its existing body in an async lambda, and the agent variable goes away. I prefer this to making the agent IDisposable and using a using block. A using block would change the production type for the sake of tests, whereas this keeps the whole change inside the test helper. A using block would also still depend on every test remembering to write it. Because the job is awaited inside the helper, the stop happens only after the asynchronous work has finished, which is the same ordering the hand-written finally gave. Assertions that need the agent to be stopped first, such as reading the .prn files in the receipt test and checking that no 1.prn exists for "Label Off" in the errors test, stay after the awaited call. That ordering is what matters: the files are checked only once the loop has stopped.

There are edge cases to keep in mind. If the job throws, the exception still propagates out of WithAgent after StopInfiniteLoop runs, so xunit still reports the original failure. Local variables such as log, devices and location are captured by the lambda, and a registered list that is reassigned inside the body stays local to it, so nothing changes there. If StopInfiniteLoop itself threw, it would hide the job's exception. That was already true of the old finally, so this change doesn't alter it.

While I'm in the helper, the JavaScriptSerializer casting chains are repeated in LocationDevices and in the network manager tests, for example for the created device id and the device type list. A small Stand.Data(answer) that deserializes to dynamic and returns ["data"] removes that noise. Callers then cast to IEnumerable or string where they need to. That means adding System.Collections where IEnumerable is used, and dropping the System.Web.Script.Serialization import from the test file that no longer uses the serializer directly. The device-type lookup should use an explicit string cast instead of "as", so a wrong type fails loudly.

These tests are themselves the check. All four agent tests should pass unchanged in behaviour. The receipt test should still find the expected "1.prn" text and the drawer bytes in "2.prn" after the agent stops. The errors test should still see both ERROR log lines and no label file written. The network manager tests should still resolve device ids and the ZEBRA type id through Data.